OnGetVersionGroup is documented to return -1 for null or unrecognised versions, but a version string shorter than 13 characters makes it throw instead. Short or truncated strings should simply give -1, as the summary promises, so callers are not surprised by an exception.

Right now the method guards only against null. It then calls version.Substring(13) to skip a fixed 13-character prefix, so in "VKT9 1.1 Ver 1.1" only "1.1" reaches GetVersionParts. Any string shorter than 13 characters makes Substring throw, which contradicts the summary saying anything unusable gives -1. The existing comment even admits this.

I'll fold a length check into the null guard and return -1 when version.Length <= 13. Catching the exception instead would be clumsier, and this keeps all early exits in one place. Using <= rather than < also covers a string of exactly 13 characters. That would leave an empty remainder, which probably fails to parse anyway, and returning -1 directly avoids depending on how GetVersionParts treats "". Longer strings still go through the same parsing, so "1.0" after the prefix still gives 0. The comment needs rewording to match. Tests should cover null, an empty string, strings of 12 and 13 characters giving -1, and a full "VKT9 1.1 Ver 1.0"-style string still giving 0.